The alarm manager's constructor and its UpdateAlarmList method use names that do not follow the project's naming convention and hide what the values mean. The loop counter that picks a report type is called pnc, one list is built into a throwaway variable named aaa, and the boolean result is prefixed as if it were a number. Readers have to work out the intent from comments. These names should say what they hold and carry the right type prefix, with behaviour left exactly as it is.

Today the constructor loops a uint named pnc from 0 while it is below 5 and adds one list per report type to m_tpaAlarms: an AlarmList for 0, an AlarmListWarning for 3, and an AlarmListAdd for the rest. In the last case the AlarmListAdd goes into a local aaa that is used once. UpdateAlarmList copies the incoming AlarmEntry, stores the result of list 0's UpdateAlarmList in a bool named nReturn, and returns it. None of this is wrong, but pnc says nothing, aaa is noise, and the n prefix suggests an integer where the rest of the code uses b for bools.

I'll rename the counter to uiReportType, because the comment above the loop already calls these values report types and the key of m_tpaAlarms is that number. I'll build the AlarmListAdd inline so all three branches read the same. I'll rename nReturn to bReturn. I could rewrite the if/else chain as a switch or a table, but that changes the shape more than a naming pass needs. The same kind of cleanup is happening in the group alarm processing code, so this keeps the two consistent.

No behaviour should change: the same five keys get the same list types, and the return value still comes only from list 0. The comment notes that an alarm of report type 0 reaches list 0 twice. That is a separate question that needs its own look, and I'm not touching it here. A test should check that keys 0 to 4 map to AlarmList, AlarmListAdd, AlarmListAdd, AlarmListWarning and AlarmListAdd, and that UpdateAlarmList returns the same value as before for each report type.